The date/time visual elements reach shared state through members of the `Data` object named `agk`, `agg` and `cb`. These names say nothing about what they hold, so the painting and input code is hard to read and review. They are used across many generated element classes. I want these three members to have descriptive names in every place that touches them, including doc comments:
- the input/edit state,
- the global drawing services,
- the paint buffer passed to every draw call.

Highlighting, clipping, arrow and text painting, and drag handling must behave exactly as they do today.

In this element class, every path to shared state goes through three members of `Data`.

- `HighlightCell` checks whether `Data.agk.afe.afq` is this element. Only then does it read `afv` and pass `Data.agk.afe` to `Global.Visuelembase.Bq`, with `index` as both start and end and `afv + 1` as the count.
- The paint paths call `Data.agg.ahg` for `rb` (the visibility test), `qj` (filled background), `qx` (arrow polygons) and `rz` (year and decade text). Each of these calls except `rb` also passes `Data.cb`.

From how they are used:
- `agk` holds input and edit state.
- `agg` holds global drawing helpers.
- `cb` is the buffer every draw call writes into.

Nothing in the names says this, and the `HighlightCell` doc comment repeats the opaque path.

The problem is readability, not behaviour. I want the names to carry their meaning: `InputData` for `agk`, `GlobalData` for `agg`, and `PaintBuffer` for `cb`. These are the three top-level members reached directly from `Data`. I deliberately leave the inner members alone: `afe`, `afq`, `afv`, `ahg`, `ChartMath`, `bx`, `eys`, `ahn`, and the method names `rb`, `qj`, `qx` and `rz`. Renaming those as well would widen the change a lot and mix two concerns. The member rename should be a mechanical, reviewable step first.

One alternative is to keep the old members and add descriptively named properties that forward to them. That avoids touching every call site, but it leaves two names for the same thing indefinitely, and new code could use either. Since the call sites are generated-style code with a very regular shape, a straight rename is cleaner. Then there is one name per concept, and the compiler finds every stale use.

Because the rename is on the type behind `Data`, every consumer must change in the same step or the build breaks. That includes:
- the other date/time elements, which use the clip pair `auk`/`auw`, the cell painting, and the footer read-only reset through `InputData.afe.afo`;
- the wincontrols element that uses `ahn`, `ahg.bio`, `eys.bkg` and `bx.cdu`;
- presumably further element families.

I also need to update comments and doc comments that spell out the old path, such as the `HighlightCell` summary, so they don't point at names that no longer exist. Anything that refers to these members by string still needs a look, because the compiler will not catch it. Examples would be reflection, serialization keys, or a debugger or watch configuration. I'll search for the bare identifiers `agk`, `agg` and `cb` to find those.

There are a few edge cases to keep exact:
- The identity comparison in `HighlightCell` must stay a reference comparison against `self`.
- The `(Int16)(lastIndex + 1)` count must be unchanged.
- In the other file, the `auk`/`auw` clip calls must still receive the same buffer on every path, since a comment there says they must stay paired.
- `Data` itself is still passed alongside `PaintBuffer` in the draw calls. Only the member access changes, not the argument list or its order.

For tests, the main guarantee is that the solution compiles with no remaining references to the old member names. Beyond that, a regression test should pin down the following:
- `HighlightCell` marks exactly one cell when the element is the registered one in `InputData.afe.afq`, and does nothing otherwise.
- The calendar still paints its highlighted background before the left and right arrows.
- The year and decade headers still render their text through the paint buffer.

If there are rendering snapshot tests for these elements, they should produce identical output before and after, which is the clearest evidence that this is a pure rename.